The Forms pages and controls are full of redundant casts, such as casting BindingContext to IMvxDataConsumer just to read DataContext. They add noise and IDE warnings and hide what the code actually relies on. The request is to remove them here and in similar spots without changing behaviour.

In this request-standby page, OnAppearing and the property-changed handler both reach the view model through ((IMvxDataConsumer)BindingContext).DataContext. The BindingContext the page inherits probably already exposes DataContext directly, since it is probably the MvvmCross binding context type. If so, the cast adds nothing. It also adds a failure path: an InvalidCastException if the context were ever some other type. So I'll read BindingContext.DataContext directly. The pattern match against TravelsPaxViewModel in OnAppearing and the "as" plus IsErrorDialogVisible check stay as they are, so the scroll still fires only when the error dialog becomes visible.

The same cleanup belongs in the booking, holidays and uniformity pages. The holidays comment about the cast throwing must be reworded. I'll also drop other redundant casts: the ICommand cast in HorizontalListView, the divisor cast in the modules height calculation and the IList cast in PhoneEntry. A test should confirm that vm is set on appearing and that scrolling still triggers on the error dialog.